The order-detail screen of the store's point of sale is being reworked to fit a narrower window. The detail grid's footer repeats the sum of the TOTAL column, which the entry bar's Total label already shows. That costs a row of space. The grid should drop the duplicate.

Today bgvDetail turns on OptionsView.ShowFooter, and colTOTAL carries a Sum summary over the TOTAL field, formatted as {0:n2}. The grid is read-only (Editable is false), so that footer only displays a figure. The same total already appears in lblTotal, under the "Total" caption in the SKU entry control above the grid. Now that the forms are being shrunk (the order-detail form goes to 450 wide and the entry bar is rearranged), the footer row is wasted height. I could instead keep the footer and squeeze the columns. But two totals on one small screen are redundant, and they could drift apart if they are ever computed differently.

I still need to check that lblTotal is refreshed from the same TDA_DETALLE_PEDIDO lines, in both normal and DEVOLUCIÓN mode and after RefreshData reloads the table. Otherwise dropping the footer would hide the only live total. The new Init binds the table directly and adds SKU_ALTERNO and PRECIO first, which doesn't affect TOTAL. A test should pin down two things: the grid has no footer, and lblTotal equals the sum of TOTAL after lines are added, removed and reloaded.